In the Bullet script, the private helper that plays an enemy bullet's destruction effects and awards level progress is named Destroy, the same name as Unity's built-in Destroy. The code has to carry a comment explaining which overload gets called. That makes collision handling hard to read and easy to get wrong. I want the helper to have a name that doesn't collide with Unity's Destroy. Behaviour in play (effects, progress, object removal) should stay exactly as it is.

Right now, when a bullet hits an enemy bullet, the collision code calls the other bullet's private Destroy(int). It passes 1 in the plain "Bullet" tag branch and addedScore in the other branch. That helper instantiates destroyPrefab and the explodParticles entry for Preferences.Instance.ColorCount. It reports the score to LevelManager.LevelProgress and schedules the two spawned effects to be destroyed after 5 and 2 seconds. Right next to it, the same code calls Unity's Destroy(GameObject) on both bullets. Which overload runs depends only on the argument type, which is why a comment had to spell it out.

I'll rename the helper to Explode and its parameter to score. That describes what it does, and it removes the overload ambiguity. I'll also rename the locals destroyEff and explosionD to destroyEffect and explosion. I considered keeping the name and leaning on the comment, but a comment can't stop a future call from quietly picking the wrong overload. With a distinct name, both call sites read on their own, and the comment shrinks to a short note about what Explode does.

Both call sites inside the collision handler need updating. The Unity Destroy calls that follow them stay as they are. The method is private and only called from within this class, so nothing else should break, though I'll search the project to confirm. A test should check that bullet-on-bullet collisions still spawn both effects, still add 1 or addedScore of progress as before, and still remove both bullets.